The view models still use the older CommunityToolkit.Mvvm source-generator attributes for commands and dependent property notifications. After moving to a newer toolkit release, those attribute names no longer line up with what the library offers. The view models should use the current attribute names so they build against the updated package. Generated commands, bindings and notification behaviour must stay the same.

NetworkScanViewModel marks `_isItemSelected` and `_isScanning` as observable fields that also raise a change for `CanScan`, and it exposes `PerformScanAsync`, `RefreshNetworks`, `Cancel` and `OpenIpAddress` as generated commands. Both jobs use attributes the newer CommunityToolkit.Mvvm no longer uses under those names. The generated `[ObservableProperty]` setters need to keep notifying `CanScan`, which is why the field attribute changes to `NotifyPropertyChangedFor` with the same `nameof` target. The command methods take `RelayCommand`, and each method body stays as it is. The generated command names, such as `PerformScanCommand` with the Async suffix dropped and `OpenIpAddressCommand` typed on `IPAddress?`, should probably come out the same, so XAML bindings keep working. That still needs a check, and so does whether any `CanExecute` wiring relies on defaults that changed.

I am doing a straight rename and not rewriting these as hand-written properties and `RelayCommand` fields, because the generator approach is used everywhere. The same rename applies across the other view models: ShowOptions, FinalOptions, AssignPorts, Verify, LicenseEntry and the rest. A few using directives also need tidying where namespaces moved. A good test builds the solution and checks that setting `IsScanning` raises PropertyChanged for `CanScan`. It should also check that the generated command properties exist and run their methods.